The Commerzbank/Oberbank UNG transfer export, the due date written into the OTP 178 header, and the strict due-date check are being dropped from the program. The tests still depend on them and will stop building or passing. They must follow the slimmer behaviour while the other bank formats stay covered.

Right now the OTP 178 test builds the file with a due date of 2020-11-04. It checks that every row is 178 characters and also that characters 58 to 65 of the first row read "20201104". A separate test runs CommerzbankUtalas and checks the single line of u0011031.ung: the ":01:" header, the amount, the account 11735005, the company name, the two transfer records and a truncated long name. Since those outputs are being withdrawn, both checks would fail, and probably also fail to compile.

I'll delete the whole Commerzbank test rather than rewrite it, because there is nothing left for it to test. For OTP I'll drop only the date-position check and keep the row-length assertion, so the format is still pinned. The Elkeszit call with the date argument stays as is, though whether the other code still uses that date needs a look. In the sibling files I'll remove the AranytSzamol test and the "Hibás dátum!" validation steps. The form test will simply set "20201105" and click OK. The other bank tests, such as the 250-character rows, should stay untouched and keep passing.